The speedometer needle in races starts off the zero mark. At the engine's minimum pitch it should read zero, and at the maximum pitch it should reach full scale. Right now it is offset, so the gauge misreports engine revs whenever the player is in a gear above first.

In scriptSpeedoMeter, for gears above 1 with MobileInputGet enabled, the fraction is computed as _engine.targetPitch divided by (maxPitch − minPitch). That fraction then feeds Mathf.Lerp(0, 130, rpm). Because minPitch is never subtracted from the numerator, the needle sits above zero at minPitch. It also reaches or overshoots full scale before maxPitch. Lerp clamps, so any overshoot just pins the needle at 130 early. The existing comment already notes this. The fix is to normalise properly with (targetPitch − minPitch) / (maxPitch − minPitch), which maps minPitch to 0° and maxPitch to 130°. Remapping the Lerp bounds instead would not correct the offset. A zero span would divide by zero, but the old formula had the same divisor, so that case is unchanged.

The test should set minPitch to 0.5 and maxPitch to 1.5. Then targetPitch 1.5 should give a NeedleAngle of 130, and targetPitch 1.0 should give 65.